Several grid and form helpers in this extension class misbehave. A select column added through AddSelectCol, and its clickable header checkbox, are disposed while the grid still uses them. Filling a form from a data row checks a checkbox when the field is DBNull or 0, so an unset bit or a zero state shows as ticked. Expandable grids allocate a fresh icon bitmap on every formatting pass, which leaks memory as the grid scrolls and repaints. The Excel export's save dialog is never released. All four should be fixed so that grids and forms behave and stay stable over long sessions.

AddSelectCol builds a DataGridViewCheckBoxColumn inside a using block, adds it to dgv.Columns, and then disposes it at the end of the block, while the grid still holds it. The header cell is declared with using var, so it is disposed when the method returns, even though its OnCheckBoxClicked handler is meant to keep working and it is probably installed as the column's header cell. Both objects belong to the grid once they are attached, so the fix is to stop disposing them here and let the grid's own lifetime cover them. The opposite case is ExcelExport: its SaveFileDialog is a local that nothing else keeps, so there a using var declaration is correct.

In SetDataRowValueToControls, the CheckBox branch takes a bool as it is and otherwise checks the box whenever value != null. Values read from a DataRow arrive as DBNull.Value rather than null, so a null bit column comes out checked. An int state of 0 is also not null and comes out checked. I want a non-bool value to check the box unless it is null, DBNull, or its text is "0". Comparing ToString() to "0" covers int, long, short and string zero without a separate cast for each type. Probably a decimal written as "0.0" or a string such as "False" would still check the box. That is worth a look later, but the grids here use plain bit and int columns. The comment above the branch needs rewording to match the new rule.

ShowAsExpendDGV subscribes to CellFormatting, and for the icon column it sets e.Value to a new Bitmap of Resources.fold, Resources.unfold, or a blank 30x30 image. CellFormatting runs on every paint of every visible icon cell, so these GDI bitmaps pile up and nothing releases them. Creating the three bitmaps once, just before the handler is attached, and capturing them in the closure gives each grid one set that all formatting passes share. A static cache would also work. But the per-call locals keep the images tied to the grid that uses them and avoid reuse across threads or grids, so I prefer them. The row BackColor assignment inside the handler stays as it is, and the comment that mentions a new Bitmap on each pass has to lose that sentence.

Other files in the project are being adjusted at the same time. ExportExcel now skips grid columns that the data table lacks, GetTxtFile writes the content when it creates a file, and the log writers close their stream writer through using. None of these affects the code here beyond the shared tests.

The test that matters here builds a DataTable with a bool column IsUse and an int column State. It fills two CheckBoxes named chk_IsUse and chk_State from a row holding DBNull and 0 and expects both unchecked. From a row holding true and 1 it expects both checked. The AddSelectCol and icon changes are harder to assert directly. A grid that adds the select column, is shown, and has its header clicked should not throw, and repeated formatting passes should keep handing back the same bitmap instance.